When the preferences page is opened a second time, it is still wired to the settings view model from its first showing. The app hands it a fresh view model, but the page's controls and buttons keep acting on the old one, so pressing Done (Cancel) on the reopened page does not close the new settings. A view that is shown again should bind to whatever view model it holds at that moment.

Right now the base controller binds exactly once. SetUp calls SetControlProperties and InitializeBindings, then sets the private _isSetUp flag and sets up any children that queued themselves in ViewDidLoad. The only appearance hook is ViewDidAppear, and all it does is set IsAlreadyAppeared. When a controller is reused and its ViewModel is replaced while it is hidden, nothing re-runs the bindings. The page stays attached to the previous settings view model, which explains why the second Done press misbehaves.

I'll move the appearance handling into ViewWillAppear so that rebinding finishes before the view is visible. When the view has appeared before and SetUp has already run, I call ClearBindings and then InitializeBindings. SetControlProperties is not called again, because control properties don't depend on the view model. Requiring the set-up flag matters: a child that was queued in _childrenToSetUp but has not yet been set up must not bind early. On the very first appearance the guard fails, so SetUp still owns the first binding. I'm turning _isSetUp into a protected IsSetUp property so subclasses can check the same state; the check in ViewDidLoad and the assignment in SetUp use the property. ClearBindings probably still needs a look to confirm it fully detaches the old bindings, since otherwise stale handlers would fire twice.

The UI test should save the settings once, then reopen preferences through the openPreferences: action. It should assert that the shown SettingsViewController's ViewModel is the main view model's SettingsWindowViewModel. Then it should click DoneButton and assert that ActiveViewModel is back to LabelDesignVM.